In the empty prison window, the list of players available to capture is filled only once. When a new player near the role's level turns up, the player has no way to see them without reopening the window. The window should offer a refresh that reloads the list, and a test should cover it.

Right now PlayersToCaptureAndEnemiesAreListed opens an empty prison and checks that only "路人甲" is listed, with a single BoxCollider in availableGrid. After that it moves on to the enemy list. Nothing checks that the list can be refreshed. The window builder gives the prison root no refresh control, so the test harness has nothing to tap. I'm adding a "RefreshBtn" button on the root, wired to "RefreshAvailablePlayers". The handler name probably needs checking against Home_PrisionUI before I rely on it.

The test keeps the existing first assertions. It then has the server add a second role, "路人乙", at level 4, taps RefreshBtn, and waits with SkillHome.Until for the grid to hold exactly two colliders. It waits instead of asserting straight away because the refresh goes through the server. The point to pin down is that a refresh actually re-queries and rebuilds the grid, not merely that a button exists. The comment above the test gets updated to mention the refresh.